In AttackFrameInfoStore.Set, the rounded ready-frame modifiers for the three attack types use a naming style that differs from the recover modifiers next to them. The ready ones are called rfaFrame, rmaFrame and rsaFrame. The recover ones are called faRecover, maRecover and saRecover. A reader has to work out that "r" means ready and not recover, which is easy to misread in a block where both kinds sit side by side. The ready modifiers should follow the same attack-type-plus-phase pattern as the recover ones, so the method reads consistently. Behaviour must not change at all.

Set reads a modifier table and a type table. For each of the three attack types, FA, MA and SA, it takes the "Ready" and "Recover" modifier cells. It parses each as an int and rounds it toward zero to a multiple of 3 through integer division and multiplication, as the comment above explains. It stores the result in a float local. The locals then go as the second argument to SetReadyFrame and SetRecoverFrame, together with the base values parsed from the type table.

The problem is only in the names. The recover locals already use a clear scheme: attack type first, then phase (faRecover, maRecover, saRecover). The ready locals use a leading "r" and a trailing "Frame" (rfaFrame and so on). That "r" could just as easily stand for recover. "Frame" is also misleading, because the value is a modifier added to a frame count, not a frame itself. Someone checking that each setter gets the right value has to decode two naming schemes in one short block.

The fix is to rename the three ready locals to faReady, maReady and saReady, matching the recover locals. I could rename both groups to something else, such as faReadyMod and faRecoverMod, to make "modifier" explicit. But the recover names already exist and read well, so aligning with them is the smallest change that gives consistency. I won't touch the parsing expressions or the rounding comment. Restructuring the method, for example by looping over the three types, would be a larger change than this rename needs.

Because these are method-local variables, nothing outside Set can refer to them. The only other places to update are their three uses as arguments to FA.SetReadyFrame, MA.SetReadyFrame and SA.SetReadyFrame. I need to make sure each setter gets the local for its own type, so that FA does not end up with maReady through a copy-paste slip. The rest of the method, including the intro, outro and range assignments, uses no renamed locals and stays as it is.

There are no real edge cases in behaviour, since the expressions that compute the values are unchanged. Negative modifiers still round toward zero, so -4 still becomes -3. The int-to-float conversion on assignment is also the same. A malformed cell would still throw from int.Parse exactly as before.

If there is a test harness that can build the two tables, a useful test would pass distinct ready modifiers for each attack type, such as 10, -4 and 5. It would then check that FA, MA and SA each get their own rounded value (9, -3 and 3) as the ready modifier. That guards against the values being swapped between types during the rename. Otherwise, a successful compile and a quick read confirming that each setter takes its matching local are enough.